The DAL's OperationStatus enum now reports a database that cannot be reached as CanNotAccessDB rather than ErrorInConnectionString. The BLL components in KharidForush, and across the rest of the BLL, still switch on the old name. They need to follow the rename so the solution builds and the error still reaches callers as ErrorInConnectionString.

In this file, four status-translation methods in BLL.KharidForush switch on a DAL OperationStatus and produce a ComponentStatus. The DAL member for a failed database access is being renamed to CanNotAccessDB, so every case label that names OperationStatus.ErrorInConnectionString will stop compiling. I could add an alias or keep the old member in the DAL. I'd rather not, because the new name says more exactly what went wrong. What callers see stays the same: each case still sets eRetVal to ComponentStatus.ErrorInConnectionString, and the other cases around it, like UnhandledError, are left alone.

The same one-line rename has to go through every BLL mapper. That includes the other KharidForush file, Amval, Anbar, Pay, Setting and the ax* status mappers. Some of these spell the enum as DALC.LIB.GeneralDAL.OperationStatus, but a search for the unqualified name alone would still find them. A test should check that CanNotAccessDB still maps to ErrorInConnectionString in each component. UI code that reacts to that BLL status still needs a look.